Saving a resolved merge conflict rewrites the whole file with the platform's line endings. On a file with LF endings saved on Windows, or a CRLF file on Linux, every line shows as changed. Resolving a conflict should change only the conflict region, and the file should keep its own line-ending style.

Right now SaveResolvedContent reads the file and normalizes all of it with ReplaceLineEndings(). It does that so the text matches conflictBlock.OriginalConflict, which is stored with platform line endings. It then swaps in resolvedContent and writes the result back. Matching works, but the file's own line endings are lost everywhere, not just inside the conflict. The fix is to flip the direction. I leave the file content untouched and convert the search text and the replacement text to the file's line ending. I pick that ending as "\r\n" if the file contains any CRLF, and "\n" otherwise.

Mixed-ending files are an edge case. A file with both styles counts as CRLF, so a block stored with LF endings might not match if it sits in an LF part of the file. Replace then leaves the content unchanged. That case probably deserves a follow-up. A test should pin two things: an LF file resolved on Windows keeps LF byte-for-byte outside the block, and a CRLF file keeps CRLF, with the resolved text using the same ending.